The COM interop wrappers for the EPI encoder interface (IEPIEncoder and the classes that implement it in CALLERA) cannot read the encoder's device type, call-sync mode, encoding flow or name. Managed callers need these read-only properties so they can inspect an encoder the same way native clients can. They should be available consistently on the interface and on every wrapper class.

Right now this class exposes Encode, StopEncodingJob, HasSetupUISupport, AboutUI, GetPreEncodedSerialNumber and related methods as InternalCall externs. It has no accessors for the four descriptive properties the COM object publishes at DispIds 0x60010004 through 0x60010007. A managed client therefore cannot learn which kind of device it is talking to or how calls are synchronised. Ordinary methods would also work, but the server exposes these as property getters, so I'll declare them as get-only extern properties carrying DispId attributes. DeviceType returns encDeviceType, CallSync returns encCallSync, EncodingFlow returns int, and Name returns a BStr-marshalled string.

They belong right after StopEncodingJob. That keeps the declared order in line with the vtable, which probably has these slots before HasSetupUISupport. If the order were wrong, later calls would land on the wrong slots. The same declarations need to go into the IEPIEncoder interface and into every other wrapper class that mirrors it, or those types will no longer match. A test should read each property on a live encoder and check that HasSetupUISupport and the methods after it still dispatch correctly.